Sorting grouped grid rows throws a NullReferenceException when a cell in the sort column is empty. Group ordering also comes out reversed, and comparing two groups compares wrong values. Empty cells should sort first, and groups should order by their own values in the right direction.

The row comparer calls Value.ToString() on both cells, so any null cell value crashes the sort. I plan to use Convert.ToString, which turns null into an empty string. String.Compare then places those rows ahead of non-empty ones in ascending order, and the direction flip still applies as before.

The default group's CompareTo has two problems. It passes the argument first and this.Value second, which inverts the sign and so reverses the order. When the argument is another group, string.Format("{0}", obj) formats the group object itself rather than its Value. I'll put this.Value first, unwrap an IOutlookGridGroup to its Value, and keep the ordinal comparison. Comparing against a plain string still works.

A test should check that group A compares below group B and that group A equals the string "A". It should also sort a row with a null cell against one holding "B" and check that the null row comes first.